Several methods in the monitor and DPI code, and in the drag-and-drop adorners, use locals with meaningless names such as num, num2, rect3 and element2. Readers cannot tell which value holds a vertical DPI, a best overlap or a container index. The request is for descriptive local names throughout, so the code reads clearly, with no change in behaviour.

In ReleaseShcore the handle copied from m_shcore is called num. It is checked against null, passed to Module1.FreeLibrary, and then the field is cleared. In GetSizeDpiForHMonitor, num holds the vertical pixels-per-inch figure, computed as m_rcPix.Height * 25.4 / m_rcMm.Height. num2 holds the horizontal figure, and the two feed new Size(num2, num). In the fallback branch, num holds GetWinDpi() and supplies both axes. I rename them to shcore, dpiY and dpiX. In the fallback, dpiY is a slightly loose name because the value serves both axes. I keep one variable anyway rather than adding another, since the single declaration before the branch is shared.

The same pass covers the monitor-collection methods, where num2/rect3 become bestIndex/bestOverlap and the scale loops get maximum/minimum/count. It also covers the adorner code (containerIndex, pos, x, y, container) and the drop handler's insertBefore. That flag is true for AfterTargetItem, so I rename it to after to match what it actually means. The argument order to DropItem stays the same. This is purely a rename: no expressions, conditions or calls change, so existing tests should pass unchanged. Any tests of DPI sizes, best-monitor selection and insert position should still hold.